In the diff profiles list, a profile row cannot be loaded or opened. There is no way to read the profile file, see a load error on the row, or open the profile in its tab. Profiles flagged to load on app start are not loaded either. Rows should be able to load and open their profile, and any failure should show as the row's status.

The profile row view model already wires delete, unload and show-in-folder commands. It exposes Status, CanLoad and CanUnload, but nothing loads the profile or opens it. I plan to add load and open commands next to the existing ones. Load calls DiffProfile.Load with the row's info and the application's base directory. It then copies info.Errors into the status and raises change notifications for Status, CanLoad and CanUnload, so the row's buttons refresh. Errors stay on the row's status, with no dialog. Open loads first when info.Data is null. It opens a DiffProfileTab through MainWindow.Instance only if Data is non-null afterwards, so a failed load shows its error and opens no empty tab.

For LoadOnAppStart, the constructor calls Load when the flag is set, Data is still null and FileName is not null. That avoids reloading data that is already present and skips rows with no file. A test should check three things: a row with a bad file gets its error as status and opens no tab, Open on an already loaded row does not reload, and the start-up flag loads exactly once.